The 文件F menu offers only 更改工程文件保存目录 and Exit. Users whose calculation reports exist as tex files have no way inside the program to get them into Word, so they must convert them by hand elsewhere. The File menu should gain an entry, labelled "tex报告转换为Word", that starts this conversion.

In the designer setup, the File menu's DropDownItems holds exactly changefolder and Exit. I want a new ToolStripMenuItem between them, so the program-level actions stay together and Exit stays last. It follows the changefolder pattern: it is created with the other items at the top of the designer method, and it gets a Name, the same 196×22 size, the label "tex报告转换为Word" and a Click handler, convertfile_Click. Making it a menu entry rather than a button keeps it beside the folder setting, which is also a project-wide action.

Other code has to change with it. The field for convertfile has to be declared alongside the other menu fields. convertfile_Click has to exist in the MainForm code, or the form will not compile, and the conversion logic it calls still needs writing or checking. Inside MainForm the name File refers to the menu item, so file-system calls nearby probably need System.IO.File written out in full. A check should confirm that the menu lists the three items in order and that clicking the new one reaches its handler.